The listener code in the signing service carries locals that are assigned and never read. The raw URL is captured into a variable nobody uses. The request string is assigned twice before its first use. Return codes from the signing, hash, verify and cert-auth calls are stored and then ignored. This produces compiler warnings and misleads readers about what matters. Clean it up without changing how requests are handled or what responses are returned.

In the listener loop, `u` holds `context.Request.RawUrl` and nothing reads it afterwards; `GetResponse` takes the context directly. In the POST handler, `xReq` is first set to `postdata` and then overwritten at once with the URL-decoded, "response="-stripped text, so the first assignment is dead. In the command switch, `res`, `hsgres`, `resv` and `resca` capture the int results of `DocSigner.Signing`, `SignHash.GetHash`, `SignVerify.Verify` and `DocSigner.pkiNetworkCertAuth`. No code reads them, because each branch builds its reply from `pro` through `pkisupport.CreateReturnXml`. I could make those return values drive the response instead. That would change behaviour, though, and the callers probably report status through the `ref pro` object already. So I'll just call the methods as statements.

Reading `RawUrl` on the request has no side effect, so dropping it is harmless. The separate `XListener` class has the same unused `RawUrl` local and should get the same treatment. I'll also clear the stray double semicolons in the Prilarex attribute-freeing loops as part of the tidy-up. A regression test should post an url-encoded "response=" body for each command. It should confirm that the returned XML is the same before and after, and that an empty body still skips the switch.